The column end of a range reference is clamped against a sheet value whose accessors are called "default row height". The value really tracks the sheet's last column index, so the code reads like a bug and misleads anyone maintaining range evaluation. The accessors should be named for what they hold, with range results unchanged.

When a range is built here, endRow is capped by the row capacity and endCol by whatever GetDefaultRowHeight returns, then kept at least equal to the start column. The array-filling path does the same through ResolveDefaultRowHeight(0), which falls back to 0 when the stored code is negative. The backing field, DefaultRowHeightCode, is also decremented when columns at or before it are deleted, by the number of deleted columns. That makes it the last column index, not a height. The clamping logic is correct. Only the names are wrong, so I am renaming the field and its getter, setter and fallback resolver rather than rewriting the clamp or adding a separate column-bound lookup. The edge cases keep their current behavior: a negative stored value still yields the fallback of 0, and the endCol < stCol guard still applies afterwards.

Every caller has to follow the rename. That includes the whole-row handling in the reference parser, which sets endColumn from the same resolver. I am tidying related unclear names in the same pass, such as the merged-region set, the sheet-index lookup and the DPI getter. The comment above the first clamp still names the old getter and probably needs updating too. A test should confirm that clamped range bounds, whole-row references and the behavior after deleting columns all stay identical.